The scheduled task and the SQL Agent job break when the runtime path setting (RuntimeWorkingDirectory) is not a plain absolute path with backslashes. With a relative value such as "runtime/Runtime.exe", the task's command becomes the whole path and its working directory is that same file path. The agent job step changes into "runtime/Runtime.exe" as if it were a folder. A path whose file name also appears earlier in it loses that text too. Both should run the runtime's file name inside the full folder that holds it, however the setting is written.

Both places that read RuntimeWorkingDirectory work out the folder and file name by hand. They split the value on backslashes and take the last piece as the executable name. Then they build the folder by removing every occurrence of a backslash plus that name from the whole string. With "runtime/Runtime.exe" there is no backslash, so the "name" is the whole value and the folder is the file path itself. That is why the task gets "runtime/Runtime.exe" as its command and the job step does `cd "runtime/Runtime.exe" && runtime/Runtime`. The replace also removes every other place where the same text appears in the path, so a folder that shares the file's name gets mangled. Nothing is anchored to the end of the string.

I won't patch the split to handle forward slashes as well. I'll let System.IO do the work. Path.GetFullPath turns a relative value into an absolute one, probably resolved against the process's current directory, which I expect to be the application folder. Path.GetFileName then gives "Runtime.exe", and Path.GetDirectoryName gives the full containing folder. Both separators work, and only the final segment counts as the name.

The second method also derives runtimeExecutable, the text before the first dot, and passes it as @runtime_executable. It should now take that from the parsed file name, so "Runtime.exe" still gives "Runtime". Its directoryName feeds the `cd` in the job step, so that becomes the full folder too. The tests need updating. The scheduled task should have Command "Runtime.exe" and WorkingDirectory equal to the base directory combined with "runtime". The agent job step should `cd` into that folder and run "Runtime" with the same arguments. The usual absolute backslash path should still give the file name in its folder.